When a ship flies into a free planet and the alien picture pops up, pressing B should close the picture and return to the galaxy view, with the map drawn again and the alien's spoken commentary stopped. This must hold for real key input during a match.

Today the picture's handling of B is only checked in isolation. A unit test builds an ImagePlayer with a recording messenger and asserts that button 3 sends SingleMatchButtons.QUIT. That proves the code is sent, but not that the running screen reacts to it. It does not check that the popup leaves RelativityGame.MainScreen.PopupListHead, that Flag_RenderMap comes back, or that the SoundManager drops playingCommentry. I want a test in the match suite that goes through StartMatch, FlyInto a FreePlanet and a real Press(Keys.Back), which should be the B path.

For the restore to be observable, the test first clears Flag_RenderMap and starts an intro with PlayIntro(82), so there is commentary to stop. Otherwise it could pass only because nothing was ever off. This probably mirrors what the picture does while it is up, but I should check that against the code. It also asserts that the picture is the popup head before the press. The separate recorder-based test then adds little and can probably go.